When the library is sorted by length, any record with no known duration vanishes from the list, such as a picture or media whose length can't be read. Sorting should only reorder a group. Every record it held should still appear.

The Duration branch of the sort joins MainRecords with RecordPropertys on PropertyName='Duration'. That inner join keeps only records that have such a row. The writer currently inserts the Duration row only when @p7 IS NOT NULL, so pictures and unreadable media have no row and drop out of the result. The existing comment even admits that fewer ids can come back. I could rewrite the query as a left join. Instead I'm having the writer always store a Duration row, with a NULL value when the length is unknown. That keeps the sort query unchanged and makes the property uniformly present.

With that in place, the comment in the sort needs to describe the new invariant. The reader that loads properties must skip a Duration row whose value is DBNull, since Convert.ToInt64 would otherwise fail on it, and the length should stay unassigned. Records written before this fix probably still lack the row and need a rewrite or a look. A test should check that sorting by duration returns every id in the group, and that a NULL duration round-trips as unassigned.